When the setup builder writes LiteDB files (package database, payload database, setup database) and then compresses, copies or embeds them, recent writes can be missing from the resulting file. Those changes sit in the log and have not yet reached the main file. The shipped files must contain all written data so that installers and uninstallers read complete content.

Today the code inserts records and uploads to FileStorage, for example the uninstaller into setupDb, per-file entries into packageDatabase, and compressed payloads into payloadDatabase. Right after that it treats the database file as finished: it compresses it, copies it, or embeds it. LiteDB keeps recent writes in its log and only folds them into the data file at a checkpoint or on dispose. So the file on disk may not hold everything yet when the next step reads it. I want every database that is handed on as a file to be brought fully up to date first.

Calling Checkpoint explicitly at the point where writing is done is more direct than restructuring the using blocks so that dispose always runs first. The compression step reads inside the same scope, so reordering would be awkward. Adding connection options would depend on version behaviour I'd still need to check. The other archive builders (image definitions, file lists, installer and uninstaller setup records) have the same pattern and need the same call, including on early-return paths. A test should build an archive, then open the embedded or compressed database on its own and confirm that the last inserted records and uploaded files are present.